The method that saves a value to isolated storage leaks resources. The user store is never disposed, and the writer is only closed if Write succeeds. I want both released on every path, including when writing throws, so handles aren't held open.

Right now the save path calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the store in a local it never disposes. It then wraps isoFile.OpenFile(isoFileName, FileMode.Create) in a StreamWriter, writes the value, and calls Close and Dispose by hand. If Write throws, control jumps to the catch (Exception) block before Close runs, so the writer and the underlying stream stay open. The store is never released at all. Since the file is deleted first if it exists, a handle left open could probably get in the way of the next save.

I'll use using declarations for both isoFile and writer, so the end of the try block disposes them in reverse order: writer first, then the store. The manual Close and Dispose calls become unnecessary. I prefer a using declaration to a nested using block because it keeps the existing flat shape and doesn't re-indent the delete logic. The project needs a C# 8 or later language version, which is worth confirming. A test should show that a second save after the first one succeeds, and that a failure inside Write leaves no handle open.